In a team copy, the other member's row shows only his name and level. His health and class icon are missing even though the server's team event carries them. The monsters the leader drives also sync without saying whom they target, so the other player's client cannot tell which player a monster is chasing.

The row should show the mate's current over maximum HP and his class as the icon. Monster sync should include a target-change event that names the leader by his number in the team, so both clients agree on what each monster is doing.

Today, when a team enters copy 1001 with the team event (code 84), the hero becomes master. He raises monster sync events in the range from LOGIC_MONSTER_ANI_ACT_CHANGE through LOGIC_MONSTER_SKILL. The MemberInforScripte row is filled with only the mate's name and "Lv." level. The event also has room for per-member classes, current HP and max HP, at keys 4, 9 and 10 in the test payload, but that data is not carried to the row. Monster sync also does not tell the peer which player a monster is after. For that I want a LOGIC_SERVER_CHANGE_TARGET event whose playerId parameter is the hero's number, meaning his index in the team's arrays. He is first, so the value is (short)0.

I will fill the row's hpSlider label as "current/max" and set icon.spriteName to the class string. Each field is indexed by the same member position as name and level, so they stay aligned. I will send the target as the team index rather than the long player id. The event's playerId parameter is short-typed, and the peers share the index order, so the index is the natural number to use.

The team test should send classes and HP arrays. It should assert that a target event goes out with playerId equal to (short)0. It should also assert that the mate's row reads "Mate", "Lv.12", "300/500", "mage". Events that leave the class or HP arrays out probably need a look so they do not break the row.